Saving and loading persistent objects breaks in two cases. Classes whose table name comes from a mapping file, and not from an attribute on the class, are probably read and written against the wrong table. Updating an object fails with a crash whenever a nullable property, such as a `[NullsAllowed]` Email, currently holds null. Inserts, updates and loads should always use the table that the type's mapping declares. An update should write a null property as NULL in the database. Without this, mapping-file classes and objects with empty optional fields cannot be stored.

Insert and update build their tasks from `ReflectionUtility.GetTargetTable(this)`, and `Load` builds its `QueryTask` the same way. Everything else in insert and update comes from the type mapping: foreign keys, field values and the primary-key filter. The table name is the one part that is worked out separately. The mapping can come from a `[MappingFile]` XML file, and the reflection helper probably only looks at the class and its `[MapTo]` attribute. A mapped class like one loaded from Notes.xml can therefore end up targeting a table the mapping never named. I take `TargetTable` from the same mapping object so the table and the fields cannot disagree. `Save` already has `typemapping` at hand. In `Load` I fetch it through `PersistenceCatalog.GetTypeMapping(GetType())`. I leave the primary-key lookup and value mappings there as they are for now, although they probably deserve the same look later.

The update loop only sets a field when `values[fieldname].GetType().IsPrimitive` is true or the value is a string. A null value throws on `GetType()`, so a null Email or a null `int?` ends the save with a NullReferenceException. I add a null check first, so null passes through to `task.Set`. The script builder formats null as NULL, so the column gets cleared. Non-null complex values are still skipped, because foreign keys go through their own path.

Tests should cover several cases. Insert, update and load should work for a class named after its table, for a `[MapTo]` class, and for a `[MappingFile]` class. Updating a Customer whose Email and Visits are null should store NULL rather than throw. Delete probably also needs checking for the same table lookup.